Saving a grid layout silently fails on a fresh install. The layout file lives in a subfolder under the layout directory, and when that subfolder is missing only a warning is logged and nothing is saved. Saving should work whether or not the subfolder exists. Loading a layout should also release the file afterwards, so a later save or load is not blocked.

On save, the code creates layoutDir when it does not exist, but the settings file path also includes a subfolder taken from the file name constant. Nothing creates that subfolder, so opening the FileStream with FileMode.Create throws and the catch only logs a warning. I could build the subfolder path by hand next to the layoutDir check, but myFileInfoTemp already points at strSettingsFile. Calling Create on its Directory inside the try is simpler, does nothing if the folder already exists, and keeps any permission error on the same warning path. The comment above mDir.Create needs to say the subfolder is now created.

On load, the catch logs and moves on, and then myLayoutFs is set to null, so the stream is probably never closed after an exception. I'll add a finally block that closes it when it is not null. A test should save into an empty layoutDir, check that the file is written, and then save or load again after a load of a corrupt file to confirm the file is not still locked.